The providers disagree on what to call the shared canonical column types. The DB2 LUW mapper uses Clob, FixedLengthString and Uuid. The DB2 for i code uses I16, NVarChar, NChar, NClob, VarBinary, UniqueId and similar names. New provider tests, such as the Sybase ones, expect Text, FixedString, String, Binary, Guid, Int16 and Double. Every provider should use that one vocabulary, so that the shared model compiles against a single definition and behaves the same whichever database it came from. The SQL each provider produces and reads should stay as it is today.

The DB2 LUW mapper does two jobs. Reading a column, it takes the constructor name from the native type string, treating a trailing FOR BIT DATA as binary, and switches on it to get a canonical type plus length, precision and scale. Writing, it switches on the canonical type to build DDL. Most arms already use the agreed names: Int16, Int32, Decimal, Double, Single, String, Binary, Date, DateTime, Boolean, Xml. Three do not. Long text is Clob, CHAR and GRAPHIC become FixedLengthString, and the write path handles Uuid. Once the canonical enum settles on Text, FixedString and Guid, those arms no longer match. The DB2 for i code and the new Sybase tests show that settled set.

The fix is a rename, not a remapping. Wherever the read switch gives Clob, it should give Text. That covers LONG VARCHAR without FOR BIT DATA, plus DBCLOB, CLOB, LONG VARGRAPHIC and the fallback arm for unknown constructors. CHAR/CHARACTER and GRAPHIC become FixedString. On the write side, FixedString keeps its current ladder: up to 63 gives CHAR(n CODEUNITS32), up to 8168 gives VARCHAR(n CODEUNITS32), anything else gives CLOB(500M CODEUNITS32). Text joins Json and Xml on CLOB(500M CODEUNITS32), and Guid still writes CHAR(36). The comment above the read switch says the fallback is Clob, so it has to say Text.

I could keep the old names as aliases in the enum. That would leave two spellings for one concept, and the switch expressions would get harder to check for missed cases. The DB2 for i mapper is being moved wholesale, so the LUW mapper should follow it rather than keep its own dialect.

There is one small typing detail. The first arm of the read switch, SMALLINT, writes its tuple with untyped nulls for length and precision. Only scale is cast. The DB2 for i mapper casts all three nulls to int? on its first arm. I'll do the same here, so the tuple's element types are fixed by the first arm and do not quietly depend on later arms such as DECIMAL. It probably compiles either way, but explicit is clearer.

Other code needs the same rename. The DB2 for i mapper and schema writer already use the new names, and the writer also moves from DdlPhase.PostTable to DdlPhase.Tables. Whatever schema writer pairs with this LUW mapper probably needs a look for that phase change. Any other reference to Clob, FixedLengthString or Uuid across providers, tests and DDL generators has to change as well. The compiler should catch most of them, but string-based or reflection-based uses would not show up that way.

Tests should pin behaviour that must not move. CLOB, DBCLOB, LONG VARGRAPHIC, LONG VARCHAR and an unknown constructor should all read as Text. LONG VARCHAR FOR BIT DATA should still read as Binary. CHAR(10) and GRAPHIC(10) should read as FixedString with length 10, and CHAR FOR BIT DATA as Binary. On the write side, FixedString at 63, 64 and above 8168 should give CHAR, VARCHAR and CLOB respectively. Text should give CLOB(500M CODEUNITS32), and Guid should give CHAR(36). A DECIMAL with no scale should still get scale 0, and a TIMESTAMP with no scale should still get 6.